When a zip of images is uploaded, each file gets a random name in the upload folder, but nothing stops two files from drawing the same name. When that happens, one upload silently overwrites another. Every extracted file should end up with a name of its own, so none is lost.

Right now the extraction code names each file Utility.GetRandomNum(5) plus the original extension and writes it into the upload folder without checking whether that name is already there. If the random draw repeats, the later file replaces the earlier one, and the returned list then holds two entries pointing at the same file. The simplest fix is to keep drawing a new name while File.Exists finds one under Server.MapPath(outputFolder). That sits right where new_name is built and leaves the name format unchanged. I'm keeping the random scheme rather than switching to something like GUIDs because callers may rely on the format.

This only helps if each file is written before the next name is chosen, so that File.Exists can see it. That probably holds, but it needs a check. In the existing test I'll add 1500 empty bulk entries after the two real files. With that many files, a name clash is very likely. The test should then assert that all 1502 new_name values are distinct. The orig_name check has to look at only the first two files now.